The ERP sync test suite has a test that builds its own inbound push handle, deriving from StkInStockSourcePushHandle with bill type "CGRKD" for receipt-sourced inbound bills. Its own comment says no service in this version derives such a handle. The test exercises a path the product does not offer: finding an inbound bill through a pushed goods receipt of an in-notice, then flagging it. That is misleading coverage and ties the tests to base-class internals. The suite should cover only push handles the application actually provides.

The test class declares a private nested class, ReceiptInStockHandle, which derives from StkInStockSourcePushHandle and overrides QueryBillTypes to return "CGRKD". Its summary comment says no service of this version derives it. The test InStockFromAReceiptOfANoticeIsFoundAndFlagged then seeds a full chain. That chain is an approved in-notice with one entry, a receive bill already flagged PushFlag.Full whose entry points back to the notice, and an approved inbound bill whose entry points to the receive. The test builds the handle by hand, queries by the inbound bill number, and checks that InNoticeEntry.Qty resolves to 3. It then calls UpdateFlag with a successful EsSyncPushResult and asserts the inbound bill becomes PushFlag.Full.

The trouble is that the scenario only exists inside the test. The application registers no such handle, so the test pins down how the base class behaves for a subclass nobody ships. A future change to how StkInStockSourcePushHandle resolves sources through receipts could break this test without breaking any real sync. The opposite is also true: the test passing says nothing about what users actually run.

I could turn it into a test against a real derived handle, but the comment says none exists for this source path. Adding a production handle just so the test has something to drive would be new behaviour, which is not what I want here. So I am removing both the nested class and the test together. Keeping the class without its only user would leave dead code.

Other things to check. I need to confirm that ReceiptInStockHandle is not referenced elsewhere in the file. I also need to confirm that the usings for Lanvirex.Application.ExternalSystem or StkReceive entities are still needed by other tests, because an unused using is harmless but untidy. The neighbouring test that asserts PushFlag.Full on a bill should stay as it is, and so should UnknownServiceMissingArgumentAndDuplicateSettingAreRefused. No new test is needed, because the goal is less coverage of a path the product does not have. If a real receipt-sourced inbound handle is added later, it should come with a test that resolves the handle through the application's services rather than constructing it by hand.